The wiring tests for the main form all start by showing the form, and showing it runs its load, which stops part way: during inicializace a control is looked up under an id other than its own. Every test therefore fails before it reaches the handler it is meant to check, so the suite says nothing about whether controls reach their handlers. The tests should work on the main form without showing it. Each one should still check what its handler does, and checks that only make sense on a visible form should go.

Every test gets its form from ShownForm. That helper takes the default Form1 instance and, if it is not visible, calls Show and then Application.DoEvents. Show raises the form's load, and the load goes through inicializace, which looks a control up under a different id and stops there. So every test fails in its setup, whatever handler it targets. The wiring I want to test is attached when the form is constructed, not in the load, so the tests do not need the form to be shown. I am replacing ShownForm with MainForm, which just returns PhotoLaboratory.My.MyProject.Forms.Form1. The class summary should also say why the form is never shown.

I could make the load run cleanly in the test process instead, but that means changing what inicializace looks up just to suit the tests. That is a separate fix, and the point of these tests is to check handlers one at a time, not the start-up path. Keeping the form hidden also means the tests do not depend on a message loop or on DoEvents timing.

Some tests only work because the form was visible, and I need to go through them. TabItemShowsItsPanel clicks MainMenu.Items(3) and checks that _borderTabPanel.Visible is true. On a hidden form Visible reads false for every child, so that check can never pass. I am dropping the test rather than turning it into something weaker. ColourMenuItemColoursTheClickedButton has the same issue in two places. It clicks MainMenu.Items(1) to bring the tab into view, which no longer means anything, so that goes. It then calls PerformClick on _textColorButton, and as far as I know a button only does anything on PerformClick when it can be selected, which a hidden button cannot be. So I raise OnClick through the existing reflection helper, Raise, to reach the same handler. The context menu part, clicking _colorTransparentMenuItem and then closing _colorContextMenu, stays as it is.

SelectMenuSelectsAndInvertsTheFiles compares FileList.SelectedItems.Count with 3 and then with 0. Without a created handle, I am not sure SelectedItems reflects what the handlers set. Asserting Selected on each item, with Assert.All over Items.Cast(Of ListViewItem), checks the same behaviour without relying on the native control. After inverting, every item should be unselected.

The border test currently toggles _borderCheckBox and checks _borderWidthUpDown and _borderColorComboBox. I am pointing it at the border line controls instead: _borderStrokeCheckBox should enable _borderStrokeUpDown, and clearing the check should disable both the up-down and _borderStrokeColorButton. I still need to look at how the border group's enabling is wired on a form that has not been loaded, to make sure this pair reflects the handler and not just the designer's defaults. The new test name should say it is about the line's width and colour.

The remaining tests (rotation, text background, effect, mask, mark type, name mode, thumbnail start and stop, label rename, sort by area, closing stores column widths) only set properties, call PerformClick on menu items, a tool strip button or a radio button, or raise events directly, so they just switch to MainForm. All of them share the one default instance, so state can carry over from one test to the next. Each test already sets the state it checks, and ListFiles refills the list where that matters. What the suite should pin down is that each control, changed or clicked on the unshown form, produces its handler's effect: enabled states, pouzity_efekt, pouzita_maska, the timer, the selection, the colour, the rename, the sort order and the stored column width.